Spoken readouts of account and symbol info values currently say the raw stored text. That means escaped characters come out in their escaped form, and color markers such as "{Warning}" and "{Plus}" are read aloud. The speech should give the plain value, with no escape sequences and no marker text.

GetText looks up a name in the info dictionary. If the value is missing or empty it returns "不明"; otherwise it returns the value unchanged. The Info values are stored escaped, and some carry color markers like "{Warning}" and "{Plus}" for display. Those markers are meant for the visual side only, so passing them straight to speech makes the voice read markup. The fix belongs in GetText itself, because every readout goes through it. There I unescape with RestoreEscapeText and then strip both markers. Cleaning up at each call site would duplicate the work. I unescape first so that escaped text can't turn into a marker after the strip, or hide one from it.

I keep the emptiness check on the raw value. A value that is nothing but a marker would therefore speak as an empty string, not "不明". That seems acceptable but is worth a test.

I need to confirm that RestoreEscapeText exists in this class and reverses the escaping used for Info. Tests should check an escaped value, a "{Warning}"-prefixed value, a "{Plus}" value, and a missing key.